The dialogs that bound the buckling coefficients β_y and β_z each hard-code their own 0.1 and 10 limits. In this dialog that covers ElementEccBetaY and ElementEccBetaZ. If the allowed range ever changes, every dialog has to be found and edited by hand, and missing one leaves them enforcing different limits. The bounds should come from a single shared definition so all of these dialogs stay consistent.

Right now this dialog registers ElementEccBetaY and ElementEccBetaZ with DFM. It then calls SetBaseMinValue with a literal 0.1 and SetBaseMaxValue with a literal 10 for each one. The concentric bracing dialog, the concentric element dialog and the MRF column dialog repeat the same numbers as literals. Some write 10 and others write 10.0. Nothing ties these copies together. The fix is to reference the axial-bending beta min and max from the shared buckling parameters class, which is the same source the concentric element and MRF column dialogs will use. I keep the values at 0.1 and 10 so behavior does not change, only where the numbers come from.

The concentric bracing dialog gets its own bracing-specific constants, which keeps its range free to differ later. This dialog should use the general buckling ones. I still need to check that the constants class is reachable here through an existing using directive. The bracing dialog needs a new using for the global constants namespace, and this file may need one too. A test should confirm the editors still reject values below 0.1 and above 10 in base units and accept the endpoints.